The chart rendering code gets its default highlight colour from `ToColorRD` on `DefaultColors.rbipu`, called through an unclearly named global class `tawak`. Highlighted annotations, markers, constant lines, series and bars should all reach that conversion through a clearly named, properly namespaced helper. This keeps the highlight colour consistent and the code easier to maintain.

In this file, the annotation highlight branch handles both the Blink and Simple modes of `m_mouseHighlight`. It calls `global::tawak.ToColorRD(DefaultColors.rbipu)` twice: once for the initial `highlightColor`, and again when the mode is `Highlight.Simple`. It then builds a `Fill` with a partial alpha over it. The name `tawak` says nothing about its purpose. The same call is spread across the marker, constant-line, series, Smith and bar rendering code, sometimes with `global::` and sometimes without. I want every one of them to point at `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD`. I am writing it fully qualified, not adding a `using`, so that it matches the existing `global::` style and cannot clash with other `ToColorRD` overloads.

The behaviour must stay identical. The argument stays `DefaultColors.rbipu`, and the blink and blend logic is untouched. I still need to confirm that `InternalExtensions.ToColorRD` exists with a matching signature and return type `ColorRD`, and that no references to `tawak` remain in the files not listed here. A test should check that a Simple-highlighted annotation still renders in the same highlight colour as before.